Relating a detail to a symbol in the drawing has no automated check. A user opens the detail dialog for a group, picks a detail from the grid, sets a quantity, chooses to relate it to an object, and confirms the symbol in the object selection window. Afterwards that symbol should carry the detail's XData (the detail XData name followed by the chosen element code). We want a test that goes through this flow end to end in AutoCAD, so that a break anywhere between the grid choice and the XData written to the symbol is caught.

Today frmDetail builds one text line per selected entity, with a flag (F for an entity without Power XData, T for a symbol), two identifier fields, a type slot and the rounded minimum point. The comment and the code put the ObjectId before the Handle. The object selection window appears to read its grid, whose columns I am registering under "dtobj", with Handle as the first column. So the handle frmSelObject uses is probably the ObjectId text, and the detail would be written against the wrong identifier or against none. Nothing in the tests exercises this path, which is how the mismatch can go unnoticed.

I am putting Handle first and ObjectId second in both the F and T lines, and updating the comment to match. I am not changing how frmSelObject parses the line. The handle is what the rest of the flow works with, and putting it in the first slot lines the data up with the column order. For the test library I also need the "dtobj" column set, so the selection grid can be built with Handle, BlockName, Description, TypeObj, Location, Field1, NameGroupTub and Size.

The test drives the real dialogs rather than calling internals. It seeds group 98, class 9801 and two elements: 980001 as the detail and 980101 as the symbol. It deletes those rows first so that reruns start clean. It inserts the symbol and keeps its handle. In frmDetail it selects the grid row whose CODELE is 980001, enters quantity 2, checks rdoObj and clicks btnSelectObj. In frmSelObject it clicks pnlConfirmSel, and then closes frmDetail. The dialog runs inside Host.Run with that handle, with CODGRP 98 and GRPACTIVATE False. I read XDataName_Detail from the plug-in's MySettings by reflection instead of hard-coding it, so the test follows whatever the settings hold.

The assertion opens the symbol by its handle and requires XData under the detail name plus "_980001". That pins down both parts that matter: the link lands on the symbol that was picked, and the name uses the element chosen in the grid rather than the symbol's own code. The grid cell is picked by value, not by row index, because the row order depends on the query. The shared Driver also gets a list of forms it has seen, which may help when a dialog closes before its steps run.